When a clone or image job is stopped after its final write, it still ends as Stopped even though all data was written. It should end as Success. Starting a new process right after another finishes can also pick up the old process or hang.

Right now the view model posts a UI action that assigns CurrentProcess and then spins until its Status is Running. Meanwhile the caller waits on `CurrentProcess == null` before running. If the previous, finished process is still held in CurrentProcess, that wait ends at once and RunProcess can work on the stale process. On the UI side, a process that finishes and is cleared before the loop sees Running leaves CurrentProcess null, and `CurrentProcess.Status` then dereferences null. So I compare against `newProcess` directly, and make the UI loop a property pattern that exits once CurrentProcess is null.

A finished process that is not cleared still keeps the loop spinning, and that needs a look. The status problem is separate. ImageService derives Stopped from `token.IsCancellationRequested`, so a late Stop flips a complete run. It should take the status that Processing.Process returns instead. A test should stop a clone once its processed bytes reach the source length and assert Success.